Two things go wrong in the chart-of-accounts tree handling. Child nodes are fetched for Website items when they should be fetched for Block items, so block nodes never show their children. A newly saved tree-view state row also takes its state TSID from the caller's input rather than from the record it belongs to. This leaves the saved state pointing at the wrong record.

Near the top of the routine, the child lookup against sysCOATreeView runs only when bChildrens is set and itemType equals TzTreeItemType.Website. Block items are the ones that carry children in this tree, so the guard should test TzTreeItemType.Block. I am changing only that comparison. The switch just above it presumably sets itemType for each kind of node, and that part stays as it is. I still need to check that Website items really have no children that something else relies on.

Further down, the insert into sysCOATreeViewState copies cosCOATreeViewStateTSID from drInputValues. Callers probably don't supply it, or supply a stale value. The row this state belongs to is already in dt, so I'll take dt.Rows[0].ID instead. That assumes dt holds at least one row at this point, so I need to check the code just before it for an empty-table path.

Tests should cover two things. A Block node must return its children and a Website node must not. A saved state row must carry the ID from dt, whatever value the input supplies.